An enemy's trigger handler throws a NullReferenceException when a player hitbox has no parent, or only a shallow parent chain, and has no HitBoxInfo on itself. That one bad collider breaks hit handling. Hits like this should be skipped, and ordinary hitbox hierarchies should keep working.

In RatexSimpleMachine's hit handling, the first check looks for HitBoxInfo on col.transform itself. After that it dereferences col.transform.parent.parent and then col.transform.parent.parent.parent, with no check that any of those ancestors exist. So a HitBox-tagged collider that is a root object, or sits only one or two levels deep, throws a NullReferenceException inside the trigger callback whenever the earlier checks find nothing.

I'll guard each ancestor in turn with short-circuit checks inside the existing else-if conditions. That keeps the lookup order and the ApplyHit calls as they are and falls through quietly when the chain is too short. Rewriting this as a loop over ancestors is possible, but it would change which levels get searched (the parent itself is skipped today), so I'm not doing that here. The same unguarded pattern is in GunBettleControl, RW_StateMachine, CopterStateMachine and Ratex_StateMachine, and they should get the same fix. Tests should send a parentless HitBox collider at each enemy and confirm that nothing throws, and that a HitBox with its HitBoxInfo on a child still lands a hit where the enemy searches children.